Several local variable names in the GUI code are misspelled or too terse to read easily: "remapAdresses", "adresses", "st", "sm", "ser", "w". Correct the spelling and use descriptive names so the code is easier to read and search. Behaviour must not change.

In InitControl, the array returned by mapFile.GetItemSet("EventRemappingBaseAddress") is held in a local called remapAdresses. That misspelling makes a search for "address" miss it. The same array feeds two loops. The first builds remaplist, and the second fills comboBoxEventRemapNumber in the same order so the indexes stay aligned. I'll rename the local to remapAddresses in all three places. Partial renames would not compile.

This is a pure rename of locals, so there is no public surface and nothing outside the method should refer to these names. A broader refactor, such as merging the two loops, would risk breaking the index alignment the comment relies on, so I'm leaving the logic alone. The related files get the same treatment. There, adresses becomes addresses, st becomes stopwatch, and the resource locals become reader and writer. A build plus the existing UI behaviour checks is enough to verify it. No new test is needed beyond confirming the remap combo box still lists the same items in the same order.